Sorting grids by where they cross a reference line gives inconsistent results when some grids never cross it, such as parallel ones. Every failure puts the left-hand grid first, so the order depends on input order. Grids with no crossing should sort after those with one, and consistently among themselves.

The comparer intersects tLine with line1 and reads pResult[0].XYZPoint. For a grid that runs parallel to tLine there is no intersection, so the indexing throws. The catch then returns -1 no matter which side failed. That means compare(a,b) and compare(b,a) can both say "lhs first", which breaks antisymmetry. With several non-crossing grids the sort output depends on input order, or the sort can misbehave outright.

Inside the catch I'll test each side separately. I'll ask tLine.Intersect for line1 and for line2 whether the result is SetComparisonResult.Overlap. If both or neither cross, I return 0. Otherwise the one that crosses comes first. This keeps the comparer antisymmetric without restructuring the happy path. The comment about the parallel case also needs updating. A test should sort grids that mix crossing and parallel lines in several input orders and expect the crossing ones first, in a stable arrangement.